When the video list asks to import "video", only plain video files come back. DVD, Blu-ray and AVCHD discs in the same folders are left out, even though they are video sources too. "Video" should cover every video source: discs and video files alike. The scanner and the import dialog must still report discs and plain video files separately, and the tests must keep checking those counts.

In the MediaSourceType enum, `Video` is today just another name for `VideoFile`. So a scan started with `MediaSourceType.Video` can only match loose video files. I want `Video` to mean the combination `DVD | BD | AVCHD | VideoFile`, so that asking for video also picks up discs. The other choice would be a new member for "any video". I don't take it because the video list already asks for `Video`, and redefining that name fixes the caller without touching it.

The catch is that `Video` stops being a single concrete kind. Every place that produces or counts a concrete kind has to use `VideoFile`. That covers the extension lookup that returns a type for video extensions, `ResetCounts` seeding `FoundTypes`, and the dialog's `AddIfFound` for "idsImportVideo". If they kept using `Video`, a count would end up under a composite key that no one reads. The tests need the same switch. `FoundTypes[VideoFile]` should be 2 in the any-type scan. `RemoveAllButThis` should take `VideoFile`, and an M2TS extension should map to `VideoFile`. The scan that starts with `MediaSourceType.Video` should still run as a filter. Other aliases such as `VIDEO` and `LocalVideo` stay mapped to `VideoFile`. Any other code that compares against `Video` with equality probably needs a look.